The code generator's static section registries, the POU ordering list and the grafcet step and IL/ladder section dictionaries, are declared read-only but get no value where they are declared. Callers reading PouSectionsOrdering, GrafcetStepSections or IlLadderSections should always receive a usable, empty-at-start collection rather than possibly hitting null during code generation.

Right now `_pouSectionsOrdering`, `_grafcetStepSections` and `_ilLadderSections` are static readonly fields with no initializer, exposed through the public static getters. Because they are readonly, only a static constructor could assign them. If nothing does, every getter returns null and the first add or lookup throws a NullReferenceException. I still need to check whether a static constructor exists and what it does. Either way, I would rather the fields not depend on it.

So I'll create each collection inline at its declaration: an empty `List<ProgramOrganizationUnits>` and two empty dictionaries keyed by Guid. This is simpler than adding or keeping a static constructor, and it keeps readonly intact. Callers can clear and refill the same instances, but they can never replace them. Since these are process-wide statics, state from one generation run can carry into the next. I need to confirm that something clears them between runs, probably whatever also fills the new message and error lists on the async result. A test should check that all three getters return non-null, empty collections before any generation has run.